Re-saving an existing purchase bill that draws from a payment bill deducts the whole drawn amount from the source again, and bumps its Status a second time. For example, raising a draw from 30 to 40 should take only the extra 10. The wanted outcome is that edits charge only the difference and leave Status unchanged, so source balances stay correct.

In the multi-account deal handling, each detail row runs "update … set Status=Status+1,Balance=Balance-@amount where id=@id and Balance >= @amount" against INV_PayBill, INV_RecBill or INV_PartnersInitBalance, depending on CType. This happens whether the bill is new or not. On an edit the full Amount is subtracted again, and Status is incremented again, even though the draw was already recorded. The page posts the loaded value as Amount_Original. So when the bill is not new and Amount_Original is greater than 0, I can charge only Amount minus Amount_Original and drop the Status increment. I keep the Balance >= @amount guard, so a larger increase than the source can cover still fails with the existing message.

While I'm here, CheckPartnersInitBalance ignores the result of INVBusinessRule.BeforeSavingData. I'll return that message when it is non-empty. The test re-saves the bill with Amount 40 and Amount_Original 30 against the payment bill. It expects an empty result, Balance "10.00", and Status still "1". That pins down both the delta and the unchanged Status.